Clearing the texture from the highest used multi-texturing stage leaves the material's stage count unchanged, so the cleared stage stays counted as active. Clearing the last used stage should drop it from the count. Also, closing the log file should reset the log's state.

In the texture-setting routine, the stage slot at offset 82 plus twice the stage index gets the new texture. The ushort at offset 80 is the stage count. When iTexture is 2000, meaning no texture, and the stage is 0, stage 0 switches to SELECTARG2. The code then checks `2001 == stageCount` before decrementing. That compares the count against a texture sentinel, not a stage position, so in practice it never fires. The intent is that clearing the topmost stage, where Stage + 1 equals stageCount, shrinks the count by one. I only compare against that value, so clearing a middle stage leaves the count alone. I'll update the comment to say so.

The log-close path calls fclose but leaves the int at log + 8 set. I'll zero it after closing. It probably holds the file state, and leaving it set means it still looks open.

A test should clear stage 1 of a two-stage material, then check that MaterialGetTexture returns 2000 for that stage and the count at offset 80 is 1.